Releasing GPU textures when the rendering device goes away takes more effort than it should. Every call that frees a chart texture passes the chart twice, once as the receiver and again as the first argument. That is redundant, and it lets a mismatched pair slip through unnoticed. Bitmap fills on titles, bands, bars, polygons and annotations are also released through a texture-specific call rather than their general resource-release path. I want these calls to name the chart only once and to use the fill's normal release path, while textures are still freed and recreated exactly as they are now.

The ViewXY device-closing handling frees rendering resources so they can be recreated on the next render. If the chart and map exist and `m_map.m_surfaceGeometry` is non-negative, it calls `m_chart.DisposeTexture(m_chart, ref m_map.m_surfaceGeometry)`. It then walks every collection of annotations, axes, bands, areas and series, falling back to `Array.Empty` when a list is null. Wherever it finds a non-null `m_fill.m_bitmapFill`, on the object itself or on its `m_title`, it calls `DisposeTexture()` on that bitmap fill.

The oddity is the chart helper's shape. It is called on `m_chart` and also receives `m_chart` as its first argument. This probably comes from a static helper that gets called as if it were an instance method. `IsValidRef(m_chart, false)` has the same shape elsewhere in the view code. Both are easy to misuse, because nothing stops someone passing one chart as the receiver and a different one as the argument. I want the chart to appear once, as `m_chart.DisposeTexture(ref ...)`. The shared helpers look like they live in `ElvaRo.Common.InternalExtensions`. Turning them into extensions on the chart type gives that call form without touching what they do, so this file needs that namespace imported. I still need to check that the extension keeps the original behaviour: it frees the texture and resets the referenced index so the `>= 0` guards work next time.

For bitmap fills, I considered keeping `DisposeTexture()` as it is. But the bitmap fill probably already has, or should have, a general `FreeResources()` entry point that releases its texture along with anything else tied to the device. Calling that gives one obvious release path instead of a texture-only one that could miss state. Before switching, I need to confirm that `FreeResources()` covers everything `DisposeTexture()` did. It must not do anything that stops the fill from re-acquiring its texture control id later, since the comments here depend on that re-acquisition.

Edge cases stay as they are. The null checks on `m_fill`, `m_title` and `m_bitmapFill` remain. The surface-geometry release still runs only when the index is non-negative. The null-list fallbacks keep the loops safe. I am not changing which objects get visited. The marker and stock-series loops, and the force-dirty step for intensity grid series, stay outside this cleanup.

Other files use the same pattern. The offscreen-texture and render-target classes in ViewXY call `DisposeTexture(m_chart, ref ...)` and `IsValidRef(m_chart, false)`. One of them calls `IsValidRef` on `m_chart` while passing `m_ownerViewXY.m_chart`. That call should become `m_ownerViewXY.m_chart.IsValidRef(false)`, so the check runs on the owner's chart it was meant to validate. The new import can make the `ToColorRD` call ambiguous in the clear path, because both the rendering-definitions and internal-extensions namespaces may define it. Qualifying it fully with `MediaColorExtensions` avoids that. Every other call site across the project has to be migrated too, or the build breaks once the old signature goes away.

A test should close and reopen the rendering device on a chart that has bitmap-filled titles, bands, bars and polygons, plus an annotation and a map with surface geometry. After reopening, each texture index should be back to `-1` and then recreated, and the chart should render without errors. A second pass with null series lists should confirm the empty-array fallbacks still hold.